The new-game and character-select screens do the same few jobs, but each reaches them through its own helper names. The jobs are resetting the save, reaching the quest config, tearing the screen down, reacting when the player backs out, and stepping through heroes. This screen still uses `ClearNewSave`, `Cfg_Quest.I`, `DoFreeSceneWithLoading`, several per-method fade callbacks and `ChangeCharacter`, while sibling screens use other names. As a result, the screens can behave differently for the same action, and one fix has to be repeated in many places. This screen should use the same shared entry points as its siblings, so that starting a game, browsing heroes and leaving behave the same everywhere.

Today every start routine on this screen follows the same steps. `StartIconGame`, the level-1 variant and the others call `GameState.ClearNewSave()`, build `PlayerStats` from `cards[cardIndex]`, look up hero tags and fetch the new-game quest through `Cfg_Quest.I`. Each then stores a clone of that quest in `GameState.CurrentQuest`. Some of them go on to call `GameFlow.TriggerQuestSelect` with a callback specific to that method, such as `OnClickLeftBtnDoLoadNext` or `OnIconGameLoaded`. The left button fades to black into `OnFadeLoadNext`, and the right button calls `ChangeCharacter`. Every close path (`CloseWindow`, `CloseWindowNow`, `CloseWindowLater`, `CloseWindowDirect`, `CloseWindowFinal`, `CloseWindowFromMenu`) ends in `ObjectUtil.DoFreeSceneWithLoading(gameObject)`.

The sibling screens are already moving to a single set of names. Those are `GameState.ResetGame()`, `Cfg_Quest.Inst`, `ObjectUtil.SafeDestroy`, a shared `_closeOnBack` callback, and `ShowCardAtOffsetWrapped` for browsing. One sibling documents that last helper as stepping the index with wrap-around at both ends. This screen is the outlier, so I am switching it to the same calls rather than keeping local wrappers. I could leave `ChangeCharacter` and the custom callbacks in place and have them forward to the shared helpers. That would keep two names for one thing, which is the kind of drift I am trying to remove, so I am calling the shared members directly.

The change to the close paths matters more than a rename. `DoFreeSceneWithLoading` probably did more than destroy the object, given the name. `SafeDestroy` is what the siblings use after spawning the title, and the title spawn in `CloseWindow` still happens first. I still need to check that nothing depended on the extra loading behaviour of the old call. The same check applies to the callbacks. `OnFadeLoadNext`, `OnClickLeftBtnDoLoadNext` and `OnIconGameLoaded` each did something I must compare with `_closeOnBack` before I replace them. I will update the summary comment on `OnClickLeftBtn` so it names the new callback. I also have to confirm that `_closeOnBack` and `ShowCardAtOffsetWrapped` are reachable from this class, probably through the shared base class.

Ordering has to stay as it is. The reset must still run before `PlayerStats` is assigned and its cards are added, otherwise the new hero would be wiped along with the old save. The comment at the top of the first routine already states that contract. The level-1 routine must keep passing 1 to `CreateCard` while the others pass 0. Each routine must keep storing a clone of the quest, not the configured quest itself. The room and card groups handed to `TriggerQuestSelect` should still come from the configured quest, as before.

For browsing, moving from `ChangeCharacter` to the wrapping helper means offsets past either end now wrap instead of doing whatever the old method did. The helper assumes `cards` has at least one entry. I need to check whether this screen can ever reach the right button with an empty list. Beyond this file, `ClearNewSave` and `DoFreeSceneWithLoading` may still have other callers. Once every screen has moved, they and the old local callbacks can probably be deleted, but I will only do that after a project-wide search.

Tests should check several things. Starting a game from each entry point leaves `GameState` reset, with the chosen hero in `PlayerStats`, and with `CurrentQuest` as a clone distinct from the configured quest. The level-1 path creates the hero at level 1. Browsing wraps correctly: with four cards, stepping forward from index 3 gives 0, and stepping back from 0 gives 3. The left-button fade invokes the shared close callback. Each close path leaves the screen object destroyed.